The main window's code loads its scan button artwork and its threat status icon by asset names that say nothing about what the images show: "sss.png", "sssPicked.png" and "Security (1).png". The image files are being given descriptive names so the resource folder is readable and the names tell you which picture is the scan icon, its selected state, and the threat-found shield. The code has to point at those new names. Otherwise the scan tab button and the infected-files status icons come up blank, because they load images that no longer exist under the old names.

The code-behind builds BitmapImage sources from relative Uris in several places. The scan tab button image, ScanButtonImage, toggles between "Resources/sss.png" and "Resources/sssPicked.png". That happens in the tab-switch branch near the paper button logic, in DashboardButton_Click, in QuickScan_Click, in FullScan_Click and in ShowTargetedScanUI. The threat-state shield, "/Resources/Security (1).png", is used twice: for DashboardStatusIcon when infected files are reported, and for ScanCompleteContent.MainStatusIcon in the scan-complete branch that also sets StatusIcon to "Tick Square.png".

The problem is the names, not the behaviour. "sss" is unclear, and "Security (1)" reads like an accidental duplicate rather than a deliberate threat variant. Once the files are renamed to Scan, ScanPicked and SecurityThreat, every string literal that still uses the old names resolves to a missing resource. WPF probably won't throw for this, so the image would just stay empty, which is easy to miss.

I'm keeping the approach as small as it can be: swap each literal for the new name and change nothing about how the Uris are built. The code does repeat the same BitmapImage-from-Uri pattern many times, and I could pull it into a helper or name constants for the asset paths. That's a reasonable cleanup, but it goes beyond a rename and would make this change harder to review. I'm also leaving "Paper.png", "PaperPicked.png" and "Tick Square.png" alone, since only the scan and threat assets are being renamed.

I have to keep each Uri's existing form. Some are written "Resources/..." and others "/Resources/...". Both are relative and both work today, so I change only the file name part and don't normalise the leading slash. Otherwise I'd risk altering how something resolves inside a nested control.

Beyond this file, I still need to check a few things. The image files must actually be renamed in the Resources folder. Their build action must carry over in the project file, because a rename can drop a Resource item or leave a stale entry. XAML files may reference sss.png or "Security (1).png" directly, for example as the initial Source of ScanButtonImage or inside the scan-complete control. Those wouldn't be caught by searching only the code-behind. A project-wide search for "sss" and "Security (1)" should settle it.

For verification, a useful test is a check that every pack or relative Uri used for images resolves to an existing resource. That can be done by loading each one with Application.GetResourceStream. Manually, I'd click Dashboard, Quick Scan, Full Scan and the targeted scan path and confirm the scan icon appears in both its normal and selected states. I'd also finish a scan that reports infected files and confirm the threat shield shows on the dashboard and on the completion screen.